Imported dates come out in the wrong order when the machine's display language is not English. The code decides between month-first and day-first by comparing the current region's name with "United States". That name is localized, so a US machine running, for example, a German or French .NET language falls into the day-first branch. The date format should depend only on the region, not on the interface language. This needs fixing in every loader, not just one.

Each overload here reads RegionInfo.CurrentRegion.DisplayName once per call into CountryName. It then compares that value with the literal "United States" to pick MM/dd/yyyy or dd/MM/yyyy for dates parsed with Convert.ToDateTime. DisplayName is localized to the framework's UI language, so the exact-string check only succeeds under English UI resources. This is why a language change alone can flip the date format, and the comment in the parsing block even states that as expected behaviour. I want the region itself to decide the format, so I'll read EnglishName, which stays the same across UI languages. I'm not moving to TwoLetterISORegionName, though that would be the more robust key. Keeping the comparison against "United States" means the check, in this file and every other file that uses it, stays untouched, and only the source of the string changes. The region is still read once per call.

The same pattern appears in all three overloads of this file and in the other loaders. Each needs the same switch, and each comment that mentions display names or other languages needs rewording. A grep for CurrentRegion.DisplayName should catch any that remain. A test should set a US region with a non-English UI culture and check that an ISO date such as 2015-03-07 comes out as 03/07/2015. A non-US region should still give 07/03/2015.